The comment explaining how the first auto-cal time is computed runs past our line-width limit, and the I2C radio-button handler has a confusing redundant check. I want both tidied for readability, with no change in behaviour.

In the auto-cal info reader, `firstAutocal` is the difference `autocalTrigger - autocalCounterInit`, scaled by 100 and divided by 172800 to give days. The comment above it notes that the result is negative when `autocalCounterInit` is larger. That holds because both `ushort` values are promoted to `int` before the subtraction, so the difference does not wrap. The comment is correct but its first line is too long. I will rewrap it at the same words. The arithmetic, the `read16` and `read8` calls and the `AutoCalInfo` construction stay as they are, so there is nothing new for a test to check. A build plus any existing auto-cal readings should be unchanged.

In the same pass I am cleaning up `radioI2C_CheckedChanged` in the example project. Today it combines `radioI2C.Checked` with the OK result of the message box in one condition, checks `radioI2C.Checked` again inside, and then uses an `else if (radioI2C.Checked)` to detect Cancel. I will test `Checked` once, ask the question inside, and put the Cancel branch under it as a plain `else`. Because of short-circuiting, the dialog already appears only when I2C becomes checked, so the behaviour is the same. Cancel still switches back to UART with the handler unhooked, so the UART mode commands are not sent again.